In MapPlayer, the calls that start the "MAP PLAYER MOVING" sound cast their result to AudioPlayer even though the value goes straight into playerAudio. The casts are redundant noise. Remove them so the map player's movement audio code is plain and easier to read, with no change in behaviour.

There are two places in MapPlayer that start the "MAP PLAYER MOVING" clip on the "SFX" channel through GlobalReference.audio.PlayClip and store the result in playerAudio. Both places apply `as AudioPlayer` to that result. Because no other code file changes alongside this, PlayClip probably already returns something assignable to playerAudio. If so, the cast adds nothing. Worse, if it ever did something, an `as` that fails would quietly hand back null where a compile error would be more useful. That return type still needs a look before I rely on it.

The fix is to drop the cast in both places and leave the calls, arguments and branch structure as they are. It is worth removing it everywhere rather than in one spot, so the two branches stay identical. A build is the real test here: it must compile without the casts. After that, a quick check in play that the moving sound still starts and stops as the player travels the path.